This data store helper still spells out its cursor types under GeneXus.Data.NTier.ADO, while other helpers in the project now use the same types under GeneXus.Data.NTier. The result is a mix of two naming schemes for one set of types, and probably a helper that no longer compiles against the current data library. The helper should use the same namespace as the others. Its behaviour must not change: the same four cursors in the same order, the same SQL statements and the same parameter arrays. This keeps the build consistent and lets the project follow the library's layout.

Right now the helper keeps a static array `def` of cursor definitions that is filled on first use. `getCursors` calls `cursorDefinitions`, then builds an array of four cursors. Slots 0 and 2 are ForEachCursor read loops over def[0] and def[2]. Slots 1 and 3 are UpdateCursor inserts over def[1] and def[3]. The definitions are P00DX2, a SELECT of CarId and CarDesc1 from Cargos ordered by CarId; P00DX3, an INSERT into RelCarAr; P00DX4, a SELECT from DescCarg filtered on DCArId > 0 and DCDepId > 0; and P00DX5, another INSERT into RelCarAr. Every one of these types is written fully qualified under GeneXus.Data.NTier.ADO.

The problem is only where the types are named, not what they do. Other helpers such as cv008__default now refer to CursorDef, Cursor, ForEachCursor and UpdateCursor under GeneXus.Data.NTier, and cv008 also takes ParDef from GeneXus.Data.NTier where it used GeneXus.Data.ADO. If the ADO-qualified names have gone from the library, as seems likely, this file fails to build. If they still exist, the project ends up using two parallel sets of cursor types. Either way, this helper has to follow the others.

There are two ways to fix it. One is to add using directives and drop the qualification, as the new gx02s0 and cv004 helpers do. The other is to keep the fully qualified style and change only the prefix. This file qualifies every cursor type in full. cv008 was also changed in place by swapping `GeneXus.Data.NTier.ADO.` for `GeneXus.Data.NTier.`, so I will do the same here. It keeps the edit small and mechanical, and it adds no using directives that could make other names in the file ambiguous. The declared type of `def`, the element type of the cursor array, the four cursor constructors and the four CursorDef constructions all change together, so the types stay consistent with each other.

The edge cases are in the constructor overloads and in the order of the cursors. The SELECT definitions use the long CursorDef constructor: name, SQL, a flag, the error mask, another flag, `this`, the parameter array, 100, GxCacheFrequency.OFF, and two more flags. The INSERT definitions use the short form: name, SQL, mask and parameter array. I still need to check that the NTier CursorDef has both overloads with the same meaning. The helpers in the other files call the long form that way, which is encouraging. The order must not change either. The comments tie even slots to read loops and odd slots to inserts, and callers address the cursors by index, so I will keep the order exactly as it is.

Outside the lines I am editing, I still need to look at the parameter arrays prmP00DX2, prmUpdateP00DX3, prmP00DX4 and prmUpdateP00DX5. If they build ParDef objects under GeneXus.Data.ADO, those should move to the NTier ParDef, as cv008's did. I also need to check getResults and any setParameters method in this file for types that still live in the ADO namespace, and check the file's using directives so that nothing becomes ambiguous. Whatever else still refers to the ADO-qualified cursor types across the project needs the same pass.

A test should confirm that the file compiles against the current library. It should also check that `getCursors` returns exactly four cursors, ForEachCursor at 0 and 2 and UpdateCursor at 1 and 3, each bound to the definition at the same index. It should check that the definitions keep their names P00DX2 through P00DX5 and their SQL text unchanged. Running the procedure end to end, reading Cargos and DescCarg and inserting into RelCarAr, should give the same rows as before.